The tests that drive the conversion job, the shopping order and the anonymous album listing still place files into albums through the general image update call, passing null for everything but the album. They also place orders as the system user. Both differ from how ImageVault's own code uses the data layer. The tests should move files with the plain album move and order as a real shopper, so they exercise the real paths.

In two places these tests put a freshly added file into an album by calling UpdateImage(file, album, null, null). The two nulls say that only the album matters, so the dedicated MoveImage(file, album) says exactly that and stops tying the tests to UpdateImage's full argument list. The other test files that set up albums the same way probably need the same switch, so the whole suite uses one idiom. Nothing the assertions check should change: the conversion job still has to report "ConversionJob finished OK", and the listing still has to find red.png and blue.png in the album that the anonymous role can view.

The order test currently calls AddOrder with DataFactory.Instance.SystemUser. Real orders come from a user whom ImageVault's pages have logged on in a session. So I create a plain user, "olle", through Database.NewUser and log them on with DataFactory.Instance.Logon under a fixed session id, "shopping-session". I assert that the logon succeeds before the order is added, so a failed logon shows up as a clear failure rather than a confusing one further down. Logon is being moved within DataFactory, so I still need to check that it stays public with the same (User, string) signature. The rest of the test can stay as it is: copying the ordered file into the order folder and adding the order row.